The submenu of downloaded playlists under the publish-playlist menu is built with a variable called `mnuDownTest`. The name looks like leftover test scaffolding, but this code ships, and the name hides what the menu is for. It should have a name that says what it does, with no change in behavior.

When published playlists exist, the code builds two menu items, both with the text "Downloaded Playlists". `mnuDownloaded` goes under `pickPlaylistMenuItem`. The second one, `mnuDownTest`, collects the per-playlist items built in the loop over `publishedPlaylists`. Each of those items carries a shared `DocPlaylist` with its `SirenPlaylistID`. That second item is added under `publishPlaylistMenuItem`. The name "DownTest" suggests a temporary experiment, yet it drives the real publish submenu. A reader could easily think it is dead code, or delete it.

I'll rename it `mnuDownloadedPublish`, so it pairs with `mnuDownloaded` and names its parent menu. The rename is purely local. It covers the declaration, the `MenuItems.Add` call inside the loop, and the add to `publishPlaylistMenuItem`. The text, loop logic and menu structure do not change. The identifier is a local variable, so nothing outside this method depends on it. A test would only need to confirm that both menus still get their "Downloaded Playlists" submenu.